The business-object classes that derive from BusinessObject override the same lifecycle hooks under different, misleading names. In AddressMassChanges the edit entry points are called CanSave, creating from an id is CanCreate, saving is CanCreateNew, deleting is Persist, setup is ResetState and validation is IsReady. Loading a record and opening the edit dialog share one unreadable name. Sibling classes use yet other names for the same slots. These classes should use the base class's consistent operation names, edit, create, load record, save, delete, show edit form, initialize and validate, so readers can follow them and overrides keep matching the base.

Today AddressMassChanges calls ResetState(false) from its constructor. The parameterless CanSave checks the base and then runs the parameterless member with the unclear name, which is evidently the one that opens the dialog. CanSave(Guid) and CanCreate(Guid) check the base and then run the Guid overload of that same unclear name. If it fails, they show ErrorMessage and return false. Otherwise they open the dialog. CanCreate also sets IsNew and calls ResetState(true) first. Persist(id, flag) repeats the per-id check. CanCreateNew and IsReady wrap base checks. The behaviour holds together, but no name says what the member does. "CanSave" opens an editor, "Persist" is the delete slot, and two unrelated operations share one identifier and differ only by overload.

The real driver is the base class. BusinessObject's virtual members are getting one set of names, and ItemSummaryObject, ContactPerson and the class in valdatra are being brought in line at the same time. Those classes currently call the same slots by different names: CanCreate, CanDelete, CanEdit, CanDuplicate, LoadObjectDataTable, LoadObjectBase, ShowPreview, EditObject, InitializeState. An override whose name no longer exists in the base will not compile. So every derived class has to move together, and this file is one of them.

I could leave the old names in place and add thin overrides that forward to them, which the existing pattern of each method delegating to base would make easy. But that keeps two names for every operation, and the misleading ones are exactly what we want gone. So I rename each override to its base slot and change the base calls inside each body to match. Concretely, the mapping is: parameterless CanSave becomes Edit, CanSave(Guid) becomes Edit(Guid), CanCreate(Guid) becomes Create(Guid), the Guid overload of the unclear name becomes LoadRecord, CanCreateNew becomes Save, Persist becomes Delete, the parameterless unclear name becomes ShowEditForm, ResetState becomes Initialize, and IsReady becomes Validate.

The points that need care are the two overloads that share one name, because they must split into LoadRecord(Guid) and ShowEditForm() without being swapped. Every call site in the file has to be checked against its argument list. The constructor call must also follow Initialize, and it stays a protected override invoked from the constructor as before. Delete keeps its (Guid, bool flag) signature. The order of checks in every method stays exactly as it is: base first, then LoadRecord, then IsNew and Initialize(true) in Create, then ShowEditForm. Nothing about behaviour should move.

Several comments in this file were written against the old names. One calls Edit "saving without an id", and another describes Delete as "saving repeats the per-id check". These probably need a separate look, since they now describe the wrong operation. The other derived classes not yet updated, and any callers outside the hierarchy that invoke these members by name, also still need checking. A missed one will either fail to compile or, worse, resolve to a different overload.

Tests should pin down that behaviour survives the rename. Create(id) with a failing LoadRecord should show ErrorMessage, return false, and leave IsNew untouched. On success it should mark IsNew and reinitialize before ShowEditForm runs. Edit(id) and Delete(id, flag) should both return false without further work when LoadRecord fails. After construction, and after every Initialize, SheetIDsForChanges should be a fresh empty list rather than null.